The modeler's Visibility flags have been renamed: the clip flag is now Clipped, and the thin visible flags follow a VisibleThin… naming. The user-interface rendering code still refers to the old names, so it no longer builds against the modeler. The rendering code needs to use the current names and keep filtering clipped curves and polylines exactly as it does today.

The rendering routine draws curves whose Visibility shares a bit with the requested visibility and has no clip bit. Clip curves come only from context.PartialClippingCurves, and only when the requested visibility includes the clip bit. Polylines are skipped when they share no bit or carry the clip bit. After that early continue, the later check that the clip bit is zero always holds, so it is redundant, but I leave it as is and only rename it. All four references use Visibility.Clip, and the modeler enum probably now exposes that flag as Clipped. The fix is a mechanical rename with no change to any condition. I could add a Clip alias to the enum, but that keeps two names for one bit, and the rename is clearly meant to replace the old name.

The index table elsewhere in the user interface also needs updating. Index 15 (DetailViewClippedEdges) maps to Clipped, and the thin entries take the VisibleThinRegular-style names, in the same order. That table sits in a class whose member is itself called Visibility, so I will probably spell out OblaLio.Modeler.Visibility there to avoid resolving to the member. Any other uses of the old names still need a search. A test should pin down three things. Curves flagged Clipped are excluded from the regular pass. Partial clipping curves are drawn only when the requested visibility includes Clipped. Polylines carrying Clipped are skipped.